The shared test fixture always opens projects with one fixed topology: the building House with the rooms Kitchen and Bath. Tests that need a different layout of buildings and rooms cannot have one without writing their own project file. I want the fixture's new-project helper to take the topology from the caller. With no topology given, it should open a default of House with only Kitchen. Tests that still need Bath should say so themselves, so that each test's setup shows what it depends on.

Right now gNewProject writes the csProject string verbatim to a fresh .prj file under psRoot, disconnects, and opens it. The topology element is baked into that string: House with Kitchen and Bath, each with a fixed guid. Every caller gets exactly that layout, so tests that want another shape, such as more buildings, an empty building or different rooms, have nothing to hook into.

I plan to turn the topology contents into a {0} placeholder in csProject and give gNewProject an optional string parameter that is fed in through string.Format. I'll expose the default as a public constant, csHouse (House with only Kitchen), so callers can build on it. I prefer this over adding a second helper or a separate template per layout. It keeps one template and one opening path, and a caller can derive its topology from the default with a simple string replace. Default parameter values have to be compile-time constants, which is why csHouse must be a const. csProject must not contain any literal braces other than {0}, or string.Format will throw. The template's contents appear to contain none, but I'll check again while editing.

Dropping Bath from the default changes what existing callers get. The fixture that switches to device view mode probably relies on Bath, so it will pass csHouse with a Bath room inserted before the closing building tag. That inserted room has no guid attribute, and I still need to check that loading accepts that. The doc comments on gNewProject and gNewScannedProject mention two rooms and must now say one room. Other callers of gNewProject that count rooms or look up Bath still need a look. A test should check that the default opens with House and Kitchen only, and that a custom topology shows up in the opened project.